Several comments in the soil data form describe the code wrongly. The EC8 combo comment names the wrong enum value for the clay index mapping, and the notes on the default-values checkbox talk about rock when the branch actually handles a custom soil. Fix the comments so they match what the code does and don't mislead anyone editing these branches later.

For clay layers, the code fills ComboBoxTypeSoilEC8 with "Argille non sensibili" and "Argille sensibili". It then checks terreno.TypeSoilEC8 against ModelGeo.TypeSoilEC8Enum.ArgilleNonSensibili to choose index 0, and every other value falls to index 1. The comment above that check says TypeSoilC maps to index 0, which is wrong. It should name ArgilleNonSensibili. The rest of the comment, the warning that index order must match wherever the index is turned back into a TypeSoilEC8, is still accurate and should stay.

Further down, both the Case Terreno.TipoTerrenoEnum.Personalizzato branch and the Else check on the same value clear and disable cbValoriDefault and call ucSetReadOnly(frm, False). The comments call this "rock". Personalizzato is a custom, user-defined soil, so both comments should say a custom soil has no default set and forces the unlocked state. If there is a separate rock type, it probably behaves differently and still needs a look before any comment describes it.

These are comment-only fixes, so runtime behaviour doesn't change and there's nothing new to test. The only check is that the form still builds.